The export dialog's code-behind has click handlers called button1_Click, button2_Click and button3_Click. The names say nothing about which button each one serves, so the comments have to carry that meaning. Each handler should have a name that states its purpose (export, cancel, browse).

Right now the Export handler is button2_Click, Cancel is button1_Click, and File Select is button3_Click. The numbering doesn't follow the order the actions appear in, and only the comment above each method says what it does. I'm renaming them to BtnExport_Click, BtnCancel_Click and BtnBrowse_Click so the purpose is in the name. This is a pure rename. The bodies stay as they are: the empty-FilePath check on export, setting DialogResult to false and closing on cancel, and the SaveFileDialog setup on browse.

Since these are WPF handlers, the XAML markup almost certainly wires them up through Click attributes. Those attributes have to name the new methods, or the build fails or the handler doesn't bind. I still need to check the XAML, and search for any other references to the old names. Renaming the buttons' x:Name values to match would be good but is optional. A quick manual check that all three buttons still respond is enough to verify this.